Tapping my own team's row in the match-day ranking list should always open my own lineup. Right now it does nothing when the ranking has no other teams listed, so players on an empty ranking cannot reach their lineup from that row. It should work the same whether or not ranked teams are present.

The my-team row's click handler, OnMyTeam, calls m_dgLineUp(-1). That field is only assigned inside AddList, from the onLineUp argument of each ranked entry. When the ranking is empty, AddList never runs, m_dgLineUp stays null, and the null check quietly swallows the click. When there are entries, the row depends on whichever callback the last AddList call passed in, which is fragile for something that has nothing to do with those entries.

One option is a separate setter for the callback, but every caller would then have to remember to set it. Instead, I will have the row ask the scene directly through GetComponentInParent<MatchDaySceneUI>().OnLineUp(-1) and drop the stored field. This assumes the list always sits under a MatchDaySceneUI and that OnLineUp is reachable from here. Both still need a check, because if no parent is found the call would throw instead of doing nothing. A test should confirm that the own row opens the own lineup with an empty ranking and still does so with a filled one.